Name validation for passengers can stall for a very long time when a long run of letters ends in a character that is not allowed, such as a trailing digit. Names must still follow the same rules, but a rejection should come back promptly.

The first, last and middle name patterns begin with a letter run. That run is followed by a repeated group made of an optional apostrophe, hyphen or space and then another letter run. Because the separator is optional, a plain string of letters can be split across the two letter runs in a huge number of ways. On a failing input like many letters followed by "1", the engine tries every split before it gives up. The fix is to make the separator required inside the group. The leading letter run already takes in adjacent letters, so the set of accepted names stays the same. "O'Neil", "Van Dyke" and "O'Neil-Smith" still pass. "Smith-", "A  B", "O''Neil" and a leading space still fail. The empty string stays valid only where the whole pattern is wrapped in an optional group.

I could add a match timeout or an atomic group instead. But a timeout turns valid checks into exceptions that every caller would have to handle. Changing the pattern itself is simpler, and it keeps the behaviour the comments describe. The same pattern is copied into the shared constants, several business objects and the PAXLST segment classes, so each copy needs the same edit. One IsValidFirstName uses the optional form, and it should keep that. Tests should check the accepted and rejected examples above, that an empty middle name still passes, and that a long letter string ending in a digit is rejected quickly.